Several DataRecordCollection operations break on ordinary data. A sample taken with TakeSample loses the source stream's shape: its values per read, logging rate, names, units and strategy are gone, so its ranges and labels are wrong. Summarising data that ends before the first whole interval throws instead of giving an empty result. Records marked NotLogged, and in one path CsoNoData, still widen ValueRange. After a re-sort, lastRead is left unchanged. I want samples to keep the source's metadata, summaries of too-short data to come back empty, and value limits to count only real readings.

TakeSample builds its result with the parameterless DataRecordCollection constructor. That means ValuesPerRead, the logging rate, names, units and strategy all fall back to defaults. Because range tracking loops over ValuesPerRead, a two-value stream sampled this way probably reports the wrong ValueRange.Max, and Units is lost as well. The collection already has a constructor that takes another collection and a flag, so I will create the sample from this collection with false as the flag. As I understand it, that copies the shape and not the records. It is the smallest fix and keeps all the metadata in step. Copying fields by hand would be the alternative, and it is easy to miss one that way.

The two summary routines skip records before intervalStart with a loop that reads items[idx] without checking bounds. If every record falls before the first whole interval, the loop runs past the end and throws. I will add idx < items.Count to the condition, and I need to check that the code after the loop copes with idx equal to Count and produces an empty result. The limit logic also does not agree with itself. getLimits skips only NoData records. The add path skips NoData and CsoNoData. Neither one skips NotLogged. I will make both skip all three, so a NotLogged record, whose values can be null in a statistical stream, is ignored and does not widen the range. After the sort sets InOrder to true, lastRead stays stale, so I will set it from the last item when there are items.

Tests should cover these cases. A two-value sample should keep ValuesPerRead, Units and the true max. A summary of data ending before the first hour should be empty for both flow and level units. A stream with its last record NotLogged should report a ValueRange that leaves that record out, both when built from the stream and when rebuilt from a list of its records.